Several private helpers and local variables in the main activity have misspelled or misleading names. SetFtpCanIow is named like a setter, yet it only reports whether a sync may run now. JWeightBarcode_SetBarcodeInUSe and its Weight variant have a stray capital S, and locals such as bundledevice, blueToothAaapter, cenaZaJednoske, nalezonoscObliczona and wollog are typos or unclear. These names make the sync, Bluetooth printing and weight-barcode code harder to read and search. Rename them to accurate, correctly spelled names. Behaviour, printed output and user-visible text must not change.

The method currently called SetFtpCanIow sets nothing. It starts a local ftpNowCanCheck_ at false and works out, from screen state such as a visible print button, whether an FTP or SFTP check may run now. Its two callers, in the sync path and in the path that reads ftpOrSftp_Settings_local, store the result in the field ftpNowCanCheck and return early when it is false. The name suggests a side effect and has a garbled tail, so a reader has to open the body to learn what it does. I am renaming it GetFtpCanCheckNow, which describes a query and echoes the field it feeds.

The weight-barcode helpers JWeightBarcode_SetBarcodeInUSe and JWeightBarcode_SetBarcodeInUSeWeight carry an accidental capital S. I considered dropping the "Set" prefix as well, but these helpers build and return a BarcodeInUse that the caller then uses. Going further than a spelling fix would widen the change without a clear gain. I am only correcting the case to JWeightBarcode_SetBarcodeInUse and JWeightBarcode_SetBarcodeInUseWeight. Each has a single caller: the scan handler that checks barcodeInUse.Error and WeighterCodeContent, and the input-dialog callback that passes this.barcodeInUse and the parsed weight or price. Both call sites need updating.

The remaining renames are locals. In PrintProduct_Bluetooth, bundledevice becomes bondedDevice, which matches the BondedDevices collection it is chosen from, and blueToothAaapter becomes bluetoothAdapter. In the weight-label printing code, nalezonoscObliczona becomes naleznoscObliczona so it matches the @Naleznosc@ placeholder it fills. In the unit-price branch, the deconstructed cenaZaJednoske becomes cenaZaJednostke so it matches CenaZaJednostkeObliczona. The dialog message text stored in wollog becomes dialogMessage. None of these reach past their enclosing method, so every use is in the same block and easy to change completely.

Because everything touched is private or local, the compiler catches any missed reference in this file. I should still search the project for the old method names in case something refers to them as strings, for example through reflection or a log. That seems unlikely for private methods, but it still needs a look. The placeholder tokens @Naleznosc@, @MasaLubIlosc@ and @JM@, the resource string IDs and the formats such as "N2" and "0.00" must stay exactly as they are. Label templates and translations depend on them. The Polish comment about SerialPortUuid and the UUID literal in the Bluetooth path also stay untouched.

For edge cases, the risk is an accidental logic change while editing. One example is flipping the null check on items[0].CenaPC2, which should still produce 0 when the price is null. Another is altering the ?? "" fallback on the unit price. In the Bluetooth method, serial_port_uuid is still dereferenced after the UUID loop even when no matching UUID is found. That behaviour is outside this rename and I am not touching it here.

No dedicated test is needed for the rename beyond a clean build. An existing or quick manual check is still worth running on three things. First, the sync gate still skips while a product awaits printing. Second, a weight barcode still decodes and prints the same computed amount, such as 12.50 × 0.456 giving 5.70. Third, Bluetooth printing still finds the paired printer by name.